The scenery tests lean on console commands that stage what the game should do by itself. The lightmap test spawns a copy and a holder by hand. The rain test calls Rain.SetUp and forces Raining on. Because of that, they cannot catch a broken trees scene or showers that never arrive in play. I want them to check real play instead. The copies in the loaded tree scenes should share their masters' tiles, and the trees holder should be gone. In an ordinary round, a shower should start on its own, rise to its peak, hold and stop.

Right now CopiesShareTheirMastersLightmapTile waits 130 frames and spawns CopyC1 from AvacadoTree_C_LOD1's renderer. It also spawns a Holder carrying LightmapTrees, then checks after one frame that the holder destroyed itself. That only tests a copy I made myself. It says nothing about whether the "All Trees" scenes the game loads bring their own LightmapTrees and hand their copies the right tile. Those scenes are getting a shared trees setup that adds the LightmapTrees object, so I can drop the spawning. I'll wait 300 frames and assert on the real copies. I'll take the AvacadoTree_C LOD1 pair, and also QuercusTree_D LOD1 so a second species is covered. The LOD0 master's index must still differ from the LOD1 copy's. The holder is created under the LightmappingTrees tag, so I'll look it up with FindWithTag instead of by name and expect null.

The shower test starts IceAgeGame and types commands to seed Random, call SetUp and set RainAvailable and Raining. The rain scene setup now turns RainAvailable on and gives Rain an inactive snow object, shared with the bike. So I'll seed Random.InitState(35) in code and use PlayRound on Safari2Game to get a real round. I'll rename the test to say the shower comes in a round.

The loop becomes two loops. First it waits up to 3000 frames for Raining to turn true. Then it samples intensity for up to 9000 frames while it rains, since a natural shower may run longer than the old bound. If no shower comes, the second loop records nothing. The checks after it need a look to make sure they fail on an empty shower and do not pass quietly.